The eaves details form in the roof construction plug-in still sets its numeric inputs to the old `NumericValueType.Length` and `NumericValueType.Angle` values, which probably no longer match the reworked value-type enum. The form should build against the revised enum. Board width and height should still behave as lengths, and the section angle as an angle, so entry and display don't change.

In the designer's `InitializeComponent`, `numBoardWidth` and `numHeight` get `ValueType` set to `NumericValueType.Length`, and `numSectionAngle` gets `NumericValueType.Angle`. The enum's member names are changing across the solution, so these references have to follow. I want each control to keep the same meaning: a length type for the two dimension fields and an angle type for the section angle. The value, min and max settings on these controls stay as they are. Only the type reference changes. For this form I am pointing them at the lowercase `length` and `angle` members. Swapping in a generic double or size type instead could change how units are shown and converted.

The companion forms use a mix of spellings: `vt_Angle`, `vt_Distance`, `Distance`, `Double` and `Size`. That mix needs a look. I have to confirm that `length` and `angle`, and every other name used elsewhere, actually exist in the enum. If they don't, some forms will fail to build or will get the wrong unit handling. A test should check that the eaves form compiles and that each control formats its value with length or angle units as before.